The pipe message reader has two problems. First, it can return a broken object when a message is too long to arrive in one read from the pipe. Second, it will build an object of any type named in the incoming bytes, not only the type the reader was created for. I want every message read in full. I want a message of any other type refused with a serialization error before any object of that type is created.

Today ReadObject(int len) allocates a buffer of len bytes and makes a single BaseStream.Read call. It ignores the count that call returns. A pipe may deliver a long message over several reads, so the buffer can be only partly filled before it is handed to the BinaryFormatter. The fix is to keep reading into the remaining part of the buffer until len bytes are in. If a read returns zero first, the stream has ended early, and I throw an IOException saying how many bytes were expected and how many arrived, rather than deserializing a short buffer.

The formatter is a plain BinaryFormatter, so it resolves whatever type the stream names. I will give it a SerializationBinder whose BindToType accepts only typeof(T).FullName and throws SerializationException for anything else. Because the binder runs while types are resolved, an unwanted object is never built. Checking only the type name is narrow. If some T carries fields of other types, those would now be refused too, and the places that use this reader probably need a look for that.

The test writes a string of 1 << 20 characters, then a Version through a PipeStreamWriter<object>. It should check that a PipeStreamReader<string> returns the long string intact and then throws SerializationException for the Version.